When the grid is regenerated or retried, each word keeps the letter slots from earlier grids in its list, so it points at stale cells mixed with the current ones. A word should hold only its slots in the current grid.

In PlaceWords I loop over battleController.GetWords() and call PlaceWord for each word. Inside placement, every non-null slot gets its character set and is appended to word.LetterSlots, and nothing ever empties that list. A word that is placed again on a fresh grid therefore collects slots from every earlier grid too. The existing comment even admits this. Anything that reads LetterSlots as "this word's cells" then sees too many cells.

The fix is to clear word.LetterSlots at the start of each pass in PlaceWords, before PlaceWord runs. I prefer this to resetting inside the appending loop, because a retry within one grid probably shouldn't be the point that wipes the list. I'll update the comment to say PlaceWords empties the list for each new grid. Since only non-null slots are ever added, the test helper Cells can stop filtering nulls. ClueText should reset storedText when its word is cleared so it rebuilds the text. A test should regenerate the grid and check that each word's LetterSlots spell exactly its value once.